The shared test runner closes every modal dialog that appears and records its title. Tests that need to click through a dialog, such as a wizard's create or finish button or the method dialog, can't use it, so they copy the whole dialog-pumping setup. The runner should let a caller handle chosen dialogs itself.

Today Run sets up an MdiParentBaseForm and a Timer ticking at 100 ms. On each tick it takes every modal, visible form, adds its Text to the shown list and closes it. There is no hook to do anything else. The kinetics and affinity screen tests need to press _createButton, _finishButton or _okButton, click a grid cell in ScreeningMethodForm and run inEditForm on MainScreeningForm. So they keep their own copy of the timer loop and the manager setup. I want them to call S200ItemTestRunner.Run instead.

I'll add an optional Func(Of Form, Boolean) parameter. When it is given and returns True for a dialog, the loop skips that dialog: it is neither closed nor recorded. Otherwise the behaviour stays the same, so existing callers are unaffected. The dialog stays open after the callback only if the callback doesn't close it. Because the loop runs on every tick, a dialog the callback leaves open gets handed to it again on the next tick. The callback is therefore responsible for actually answering the dialog. I'll update the doc comment to say the returned titles now cover only the dialogs the runner closed. The screen tests then keep only their own rules for which dialogs to answer and how, and the duplicated setup goes away. Those tests pin down the behaviour: they assert the item is created, so the answered wizard must have gone through and not been closed.